The change log should list what was done to a tree. Today it only reflects the in-memory undo list, so that history is lost when the file closes. Each recorded change should be kept inside the tree file and listed newest first. Undoing a change should remove it from the log.

I am about to make the tree file keep a table of recorded commands. When a command scope closes with a non-empty journal, a row is written to that table through the same data layer. It goes into the journal, so undo drops it. Today Changed(table) skips only "Setting" and otherwise bumps the DataVersion setting and updates DataChanged. If I leave it as it is, each log insert would count as a second record write. GetLatestVersion and GetLatestChange would then report changes that touched no record, and undoing would shift the version again. So I treat "ChangeLog" like "Setting": it is bookkeeping, not a record.

I log before _journal.End(), so the log row is among the command's entries and is put back on undo. Older files get the table when they are opened writable. A read-only old file has none, so listing the changes must check that the table exists first. A test should check two things. A recorded command bumps DataVersion exactly as before, with no extra count for its log row. Undoing the command removes its log row.